The Actors code carries a number of confusing or misleading names that make it harder to read and to maintain. In the arrow class, the fade field is misspelled "fate". The decapitation roll is held in a variable whose name says nothing about its purpose. The loop over the head's children uses a joke name. The blood emitters are assigned through explicit casts that add noise. The goal is to clean these up so the code says what it does, with no change in behaviour. This matters because these actors are touched often, and unclear names slow down every later change.

The arrow currently fades out after hitting something. A private float, `_fateOut`, starts at 1.0 and drops by `elapsed * 0.0005f` on each update. It is clamped at 0, at which point the arrow removes itself from the World, and the value is written to `Visual.Opacity`. The name is plainly a typo for "fade", so I'll rename it to `_fadeOut` at every use. The logic stays exactly as it is.

Further down, when an arrow hits a CollisionVisual, the code rolls `RandomHelper.GetInt(0, 20)` into a local called `eden`. The head detaches only when the zombie's health is at or below 0, the roll equals 0, and the hit part's parent is named "Head". The name `eden` gives no hint of any of that, so I'll call it `headOffRoll`. The condition and the range stay the same. In the same block, the loop that moves each child of the detached head branch by `branch.Origin` names its loop variable `branchhehe`. I'll rename it to `child`. It is local to the loop, so nothing else depends on it.

In the constructor, `BloodSpring` and `BloodSplatter` are cast to `IParticleEffect` before being assigned to the emitters' `ParticleEffect`. Dropping the cast depends on those members already being typed as something assignable to `IParticleEffect`. I should check their declarations before removing the cast. If they were declared as a broader type, the build would fail and the cast would have to stay. Probably they are already the right type, since the cast appears redundant.

The same cleanup fits a few neighbouring files. In the zombie, the public field `s` indexes `DieStoryboard`. Because it is public, renaming it to `DieStoryboardIndex` also means updating the test that reads `zombie.s`. I should look for any other readers as well. In the damage handler, the local `h` becomes `previousHealth`. In the camera, `halfWidth` actually holds the full viewport width, and the code multiplies it by 0.5 where it needs half, so it becomes `width`. One fade counter uses `elapsed *= 0.001f` inside the subtraction. That also mutates `elapsed` for later use in the method, so changing it to a plain multiply is a real behaviour change there, and I need to check what else in that method reads `elapsed`. For tests, the existing zombie death test should still pass once it uses the new field name. The main requirement is that everything compiles and the arrow fade and head removal behave as before.